When a user is converted to the v3 shape, the login ID gets lost. The encrypted ID is written into the model's name and then overwritten by the user name, so clients get only the display name. Both values should come through side by side.

Right now the v3 conversion writes StrongPW.EncryptUserID(user.Name) into userModel.name. A few lines later it writes user.m_strUserName into the same field "for the user API". The existing comment already says that this second write replaces the encrypted ID. So the model a client receives never carries the login ID, only the user name. The fix is to give the encrypted ID its own home: put it in userModel.userId and keep name for m_strUserName. I'm assuming the model type has a userId field, or gets one alongside this; that still needs a look. I'll also update the comment so it says where each value goes.

Dropping the second assignment would be the wrong fix, because API clients probably rely on name being the readable user name. Moving the ID keeps both. Other consumers that may read name expecting the encrypted ID still need checking. The password and encryption branch stays as it is. A test should convert a user whose Name and m_strUserName differ in case. It should check that decrypting userId gives back Name and that name equals m_strUserName.